The drag-and-drop handling in DragItem is hard to read. The pointer-down and drag handlers keep the converted position in a variable called vec2 and the conversion result in a bool called canvas, which suggests a Canvas object rather than a success flag. They also test that flag with "== true". The code should say what each value is, with no change in how dragging behaves.

Both handlers do the same thing. One runs after the image is reparented and scaled up with DOScale, the other is OnDrag. Each takes eventData.position and converts it with RectTransformUtility.ScreenPointToLocalPointInRectangle into the local space of the canvas root RectTransform, using _camera. If the conversion succeeds, the result is written to _image.rectTransform.anchoredPosition. The names get in the way. "canvas" reads like a reference to the Canvas, not the success return. "vec2" only says what type the value is. I am renaming them to converted and localPoint and dropping the redundant "== true". I am keeping the flow as it is: set anchoredPosition only when the conversion succeeds, otherwise leave the image where it is, as the existing comment says. I am not merging the two copies into a helper or changing the anchor assumptions. That would be a behavioural refactor, and this is meant to be naming only.

The other edge cases stay as they are: a failed conversion, and the requirement that the parent and the image's anchors line up with the canvas centre. I am applying the same naming clean-up elsewhere, for example go becomes drop in the rain spawner. A test would only need to confirm that dragging still places the image at the same anchored position as before, and that it does not move when the conversion fails.